Achievement unlocks across the game pass raw integers to unlockAchivement: 14–21 in the gene mixer, and others for levels, badges, competitions, quests and the final boss. Nobody can tell which achievement a number means without checking the achievement list, and a wrong number would quietly unlock the wrong achievement. I want every unlock call to name its achievement: RedFactor, Dappled, Genecitist, the Madness ones, and so on. Behaviour must not change: the same conditions must unlock the same achievements as today.

In the gene mixer, the current code unlocks by number. It unlocks 14, 15 or 16 when the new gene has only red, only green or only blue, because the other two amounts are zero. It unlocks 17 when all three amounts are non-zero. It unlocks 18 when the player's genotype count equals exactly 50. Inside the balance check, it unlocks 19, 20 or 21 when a colour percentage is 100. The comments hold some of the meaning, for example "16 blue only", but the calls themselves carry none of it.

I'll use a shared enumeration whose values match the achievement indices and cast it to int at each call site. I'm casting instead of changing unlockAchivement to take the enum, because other code also indexes currentBlockAchivements by number; the player death path checks index 22, for example. Casting keeps the method signature and the stored indices as they are. The key risk is the enum ordering. Each member has to land on the same integer the literal had: RedFactor 14, GreenFactor 15, BlueFactor 16, Dappled 17, Genecitist 18, RedMadness 19, GreenMadness 20, BlueMadness 21. The other files need the same care, such as Newborn through Grown at 0–3, the badges at 4–13, and Competitor through LikeABoss at 28–31. Gaps like 27 need explicit values or a placeholder member so that later entries don't shift.

All the conditions stay as they are, including the == 50 check and the stacking competition thresholds. Only the argument expressions change. Comments that cite numbers should name achievements instead. A test should assert each enum member's integer value against the achievement list. It should also confirm, for example, that a pure-red gene still unlocks index 14.